RequisitarNomeArquivo takes whatever body the server returns, even from an error response, trims it and uses it as a file name. An error page can therefore become a bogus file name. Error statuses should fail instead. The HTTP objects the method creates should also be released after each call.

Today RequisitarNomeArquivo builds a new HttpClient with a ten-second timeout. It blocks on GetAsync(url).Result and then on ReadAsStringAsync().Result, and returns the trimmed body without checking the status code. A 404 or 500 response still yields a string, so the caller goes on with an error body as if it were a name. Neither the client nor the response is disposed. I keep the call synchronous and blocking so callers see no change in that respect. I call EnsureSuccessStatusCode on the response before reading the body, so an error status throws instead of returning text. I wrap both the client and the response in using blocks. I could have returned null or an empty string on failure, but then every caller would have to check for a sentinel, and a missing name should be loud.

One catch: because the call goes through .Result, failures probably surface wrapped in an AggregateException rather than as a bare HttpRequestException. The callers of RequisitarNomeArquivo still need a look to confirm they tolerate an exception here. Before this, a non-success status never made the method throw, although a timeout or a connection failure already could. The reachability check in the other file gets the same using treatment, and there any exception still just means unreachable. A test should check three things: a 200 response with surrounding whitespace returns the trimmed name, an error status throws, and no error body ever comes back as a name.